Several "used by" lookups in the data-layer operations class resolve the wrong database tables. The check for which control points use a time table, the local DAS-to-area OID dictionary, and the check for which data exchanges reference a shared exception period all build their SQL from object types whose tables are not the ones holding the needed columns (KPunkt_OID and DASType, and SubObject_OID). The queries return wrong results or fail, so dependency checks before edits or deletes are unreliable. These lookups should query the tables that actually hold those relationships.

Right now the time-table usage query joins KPunkt to AlarmSetup on OID, then joins a table derived from `UniLockObjectType.DAS` on `KPunkt_OID`, and filters on `DASType = 1`. `GeLocalDASAreaOidDictionary` uses the same DAS table name in its join between KPunkt and AlarmSetup. The per-control-point alarm configuration that carries `KPunkt_OID` and `DASType` is the KPunktAlarmSetup link table, not the DAS table, so these queries point at the wrong table. Likewise, the shared exception period lookup passes `UniLockObjectType.SharedExceptionPeriod` into `GetSqlDataExchangesUsingObject` along with a `SubObject_OID` filter. The comment right above it says the period is matched as the exchange's SubObject_OID, which means the table to search is the data-exchange sub-object table, not the period's own table.

The fix is to swap in the right object types: `KPunktAlarmSetup` in both DAS-related queries, including the `DASType` qualifier in the WHERE clause, and `DataExchangeSubObject` for the shared exception period. I'd rather keep the existing `UTDatabase.TableNameFromType` approach than hard-code table names, because the rest of the file resolves names that way. I'm keeping the local variable name `tableNameDAS` in `GeLocalDASAreaOidDictionary` so its string concatenation stays unchanged and only its value changes. I should confirm in the schema that the KPunktAlarmSetup table really has `KPunkt_OID` and `DASType`, and that the DataExchangeSubObject table has `SubObject_OID`. I also need to check how `GetSqlDataExchangesUsingObject` uses the type argument. It probably picks the table to filter on, and I should make sure it joins back to the data exchange itself and still honours `exchangeType`.

Edge cases: a control point may have several alarm-setup link rows. The `DASType = 1` filter restricts the time-table query to one kind, but duplicates are still possible if one point has more than one matching row. Whether the result readers tolerate that still needs a look. The local dictionary uses `long` keys, so duplicate KPunkt OIDs could throw on insert, and I need to check whether that method already guards against it. Other places in the file that use `UniLockObjectType.DAS` for similar joins should get the same review, although I'm only changing these three.

Tests should seed a control point whose alarm setup refers to a time table as its working-hours table and another as its backstop table, each with a KPunktAlarmSetup row of DASType 1. The usage lookup should report both, and a row with a different DASType should be excluded. For the dictionary, a seeded local DAS should map its KPunkt OID to the AlarmSetup's Area_OID. For the shared exception period, an import and an export exchange that reference the period as a sub-object should each be found only under their matching exchange type.